Saving records through the generic insert and update helpers breaks in two ways. When a client sends field names in a different case from the key column, for example "username" against a primary key of "UserName", the update puts the key column into its own SET list and can fail to find the key's value. When the database rejects a statement, for instance on a duplicate key when a user is added twice, the exception escapes instead of coming back as an ordinary error response. Both save paths should match field names regardless of case and report database failures as status "error" with the message.

Right now InsertInDatabase and UpdateInDatabase each open a SqlConnection in a plain using block and run Dapper against it. Nothing catches what SQL Server throws, so a duplicate-key insert or a bad column comes out of the helper as an exception. The caller gets no FunctionResponse, which is probably why a repeated "add" of an existing user doesn't reach the caller as a clean error.

The case problem comes from two places. Values builds an ordinary Dictionary<string, object>, so its keys are case-sensitive. UpdateSql then leaves the key column out of the SET list with a plain f != IdField check. If the JSON says "username" and PkField is "UserName", the key field ends up in SET. Then values[PkField] at the end of the update finds no entry. SQL Server itself ignores case in column names, so our own matching should too. I'll give the dictionary StringComparer.OrdinalIgnoreCase and compare with OrdinalIgnoreCase in UpdateSql. Any other lookup into the dictionary, such as finding the key before the insert, gets the same behaviour for free. The doc comment on Values should say this.

For the errors, I could put a try/catch in each method. They share the same connection-plus-work shape, though, so I'll add one private Run helper. It opens the connection, awaits a delegate and turns any exception into status "error" with ex.Message. Both methods then hand their body to it. The "not found" branch when an update touches zero rows stays as it is, and the success responses keep their result and result2 values. The catch only affects what happens when something throws.

Tests go through the API. Adding a user that already exists ("admin") should come back as BadRequest rather than a crash, which probably depends on how the controller maps an "error" status and needs checking. Editing a user with lower-case field names should update the row. A later read should show the new warehouse.